The AU2x5316 exercise decides where the learner's working copy of the presentation lives by calling `Paths.Item` on its resources. Other assigned units use `DestinationTrainingPath` or `DestinationFilePath` for the same job. This unit should use the learner's personal folder, the same location the sibling exercises are moving to. The file must be copied there, PreTest must open and check it from there, and TestComplete must close files there. If any one of these steps points at a different folder, the learner edits one file while a different one is graded or left open.

Right now AU2x5316 works out the learner's folder at four points. Setup copies the source file into `Me.Paths.Item(Resources)` under the `File_DestinationName_1` name. PreTest passes the same folder, combined with that name, to `GetPresentation`. TestComplete passes it to `CloseAllFilesInJalralorFolders` in two places: the Reset branch, when the user hasn't saved, and the final cleanup after `RestoreParamApplication`. The comment beside the copy already says the destination key has to match the file that is opened and graded. So the folder has to match at every point too, or the copied file and the graded file drift apart.

The need is that the learner's copy should live in the personal folder. The paths object exposes that through `FullPersonalPath`, and AU2x5211, AU2x5112 and AU2x5411 are being moved onto it from `Item`, `DestinationTrainingPath` and `DestinationFilePath`. I'll use `FullPersonalPath` here as well, not keep `Item` or pick one of the other destination getters. That gives every exercise one meaning for "where the learner works", and `FullTemplatePath` is already used the same way next to it. All four places have to change together. If I moved only the copy, PreTest would look for the file in the old folder, and the close calls would leave it open.

While editing these calls I'll drop the repeated `CType(Resources, V1.ResourceManager)` casts on the calls I touch and pass `Resources` directly, as AU2x5211 does with `MyBase.Resources`. I should confirm that `FullPersonalPath`, `FullTemplatePath`, `GetPresentation`, `CloseAllFilesInJalralorFolders` and `GetStringValue` accept or are reachable on `Resources`'s declared type without the cast. Otherwise, with strict typing, this will not compile. The `FileInfos` construction in setup keeps its casts, and that is fine. I also need to check that the personal folder exists, or gets created, before `FileCopy` runs, since the old folder may have been created somewhere else. I can't assume `FileCopy` handles this.

A test should run the exercise end to end and pin down four things. The file appears under the personal path with the destination name. PreTest opens that exact file and returns Ok. The Reset path closes it and returns `resClose` only when closing fails. After the final cleanup, nothing stays open in the personal or template folders.